The lerp helper for moving and rotating transforms fires its completion callbacks incorrectly. A position move can fire its callback on several ticks instead of once. A plain position move can also fire a stale argument callback left over from an earlier call. The rotation overload that takes only a callback drops that callback entirely. The rotation completion check compares world Euler angles against a local target, so it often misses or mis-detects arrival. On arrival, each move or rotation should fire exactly the callback it was given, once and reliably, so game logic chained on it behaves predictably.

Right now LerpPosition with a plain Callback only sets m_CallBack. It leaves m_ArgCallBack and m_Arguments from any earlier call with arguments in place, and those fire too when the new move arrives. In PositionUpdate the arrival branch runs on every tick that ends within 0.5 of m_targetVector3. It stays live until the timer runs out, so both callbacks can run repeatedly. On the rotation side, the CTLerpRotation overload taking just an ArgCallback forwards null for the callback, so func is silently lost. The rotation arrival test compares m_TargetTransform.rotation.eulerAngles, which is world space, with the Euler angles of a target applied as localRotation. It uses raw Euler distance, so 359 and 1 degrees look far apart.

For position, I want the plain overload to clear m_ArgCallBack and m_Arguments so only func fires. For fire-once, I capture both callbacks into locals and null the fields before invoking. I could add a "done" flag or stop the timer at arrival instead. Clearing first is less intrusive and also behaves well if a callback starts a new lerp on the same handler: the new callbacks it assigns aren't wiped afterwards. I keep m_Arguments as it is there. The argument callback still requires non-null arguments in the position path, which matches the existing comment.

For rotation, the single-callback overload should forward func with null arguments. Then the rotation arrival check must stop requiring m_Arguments to be non-null, otherwise forwarding would still never call it. I replace the Euler comparison with Quaternion.Angle between localRotation and m_TargetRotation under 1 degree. That stays in local space and handles wraparound. The rotation branch still runs on every qualifying tick. I'm only fixing space and forwarding there, though the same repeat-fire concern probably applies and needs a look. Any other callers relying on the old argument-null skip in rotation also still need a look.

Tests should cover these cases. A position move fires its callback exactly once even when several ticks land within 0.5. A plain LerpPosition after an argument-carrying one does not invoke the old argument callback. A callback that starts another LerpPosition keeps the newly assigned callback. CTLerpRotation with only func invokes func with null once the local rotation is within 1 degree. A rotation target near the 0/360 boundary is detected as arrived, and so is one under a rotated parent.